DataBlob.Allocate gives the blob a pointer into its buffer, but the pointer is only valid while Allocate is running. Once it returns, the garbage collector may move the array, and native code that reads the blob afterwards sees stale memory. The pointer must stay valid after Allocate returns, for as long as the blob uses that buffer.

Right now Allocate is unsafe and pins the buffer with a fixed statement on &buffer[0]. It stores that address in blob.b and the size in blob.a. When the fixed block ends the pin is gone, so anything GetBlob hands to native code can point at memory the GC has since moved. The fixed form has a second cost, noted in its own comment: Allocate(0) throws, because an empty array has no element 0. I'll hold a pinned GCHandle in a field instead and take the address from AddrOfPinnedObject. That keeps the array in place after the method returns, and it doesn't index the array, so Allocate probably stops needing unsafe and probably handles size 0 too.

The handle has to be released. Allocate frees the old pin before making a new buffer, and a finalizer frees it when the blob is collected. Both check IsAllocated first, so a blob that never allocated, or a double free, is harmless. The class comment needs rewording to match. Tests should pin down three things: the address from GetBlob still matches the buffer contents after forced collections, re-allocating releases the earlier handle, and Allocate(0) behaves sensibly.